The `ValidationType` enum mixes German and English member names: `Fehler` and `Warnung` sit beside others. The error and warning members should carry English names, `Error` and `Warning`, across the codebase. That keeps the shared enum consistent and readable for everyone working with validation results.

In this importer, an unknown manhole header adds a message through `extranSystem.Validator.AddErrorMessage` with `ValidationType.Warnung`, then gets a placeholder node so column order holds. `ImportWelle_ValidationFailed` sets `HatFehler` when the result type is `Fehler` or `Hydraulik`. The enum itself lives in the shared base structures, and I am renaming its members there. Every caller therefore has to follow in the same change, or the build breaks. This file is one of many importers and data objects that reference the old names. I change only the member names here and keep each decision exactly as it is. A warning still does not set `HatFehler` in this handler, while the HysPar importer still counts warnings as errors.

`Hydraulik` and `Ausnahme` keep their names for now. I rename only the two members in scope rather than the whole enum, so the change stays mechanical. The remaining German members probably deserve a later pass.

Persisted or serialized values may depend on the enum's names. That still needs a look, since the numeric values should stay the same. The existing tests should still pass unchanged. An unknown node should still yield a warning without setting `HatFehler`, and an error-typed result should still set it.